Players who load an older save lose their earned deliveries. The migration reads the old per-save lists of normal and burnt-in delivery IDs, but the converted pools never reach the loaded world, so the delivery tracker comes up empty. Migrated saves should keep every earned delivery, with repeated IDs combined into a count.

In PersistenceManager, the migration walks the old BurntInDeliveryIDs and NormalDeliveryIDs lists. For each ID it either raises the quantity of an existing pooled entry or adds a new PooledEarnedDeliveryInstance with a quantity of 1. The results go into local lists, newBurntEarnedDeliveries and newNormalEarnedDeliveries. Then the old lists are set to null so they are not migrated a second time. The local lists are never stored on earnedDeliveryTracker, so the converted data is thrown away while the source data is wiped. The fix is to assign the locals to BurntInDeliveryPool and EarnedDeliveryPool on the tracker before the old lists are nulled. Building the pools in place would do the same job, but assigning the finished lists is the smaller edit.

I'll extend the existing save-version-21 upgrade test in its test class. The old save has firstTimeDeliverySetup set to false, burnt-in IDs "B02", and normal IDs "D02", "D04", "D02". The test should assert that the earned pool reads D02:2 then D04:1, which pins both the merging of repeats and the order of first appearance. It should also assert that the burnt-in pool holds a single B02 entry.